In the Gann Fan properties dialog, the "show percentage" setting does not keep its own value when the dialog is applied. If the percentage binding yields no value, the fan's percentage visibility is set to whatever the reference visibility is. The percentage setting should keep its own current value in that case, so the two options stay independent.

When the dialog applies its values, each GannFan property is read through Utils.GetTargetValue or Utils.GetTargetEnumValue with the BindingGroup, a binding name, and a fallback value. For VisiblePercentage the fallback passed in is the fan's VisibleReference rather than its own VisiblePercentage. Every neighbouring property, such as ExtendLeft, VisiblePrice and VisibleReference, passes its own current value as the fallback. The helper probably returns the fallback when the binding yields nothing, so in that case the percentage flag silently copies the reference flag. That looks like a copy-paste slip.

The fix is to pass (gann as GannFan).VisiblePercentage as the fallback, which matches the pattern of the surrounding lines. VisibleReference is assigned on the next line, after VisiblePercentage, so the bad fallback read the reference value before it was updated. A test should set VisiblePercentage and VisibleReference to different values, apply with no "VisiblePercentage" binding value, and check that VisiblePercentage is unchanged and VisibleReference is untouched.